The query-language tree code identifies node kinds by raw integer token type values: 96 for a statement, 29 for FROM, 75 for NOT IN, 102 for TOP, and so on across the adaptor and clause-building logic. These numbers come from the grammar's generated token table. When the grammar changes and the table is renumbered, the tree code misclassifies nodes without any error, and nobody can read the code without a lookup table beside it. I want every token type check and node creation in the query-language code to refer to tokens by their grammar names, with parsing behaviour unchanged.

Right now the tree adaptor's create method switches on payload.Type using bare integers to choose the Ast class: 96 gives AstStatement, 90 gives AstSelect, the group 48/49/50/52/57/60/61 goes to AstLiteral.CreateAstLiteral, and so on. The clause-building code does the same. It uses 29, 106 and 90 to attach the FROM, WHERE and SELECT clauses to the root. It looks for child type 102 to find the TOP node, 19 for DEAD, 95 for SOURCE, and 41 and 42 for include-all and conditional include. For the IN operator, Negated is set by comparing against 75. Other query-language files use the same style: 43 for an in-literal list, 56 for null literals, 83 for parameter nodes created through the adaptor, 38 for identifiers, and 86 and 68 for plus and minus in the scale calculation.

The underlying problem is that these values only mean anything against one particular build of the generated parser. If a token is added to the grammar, the numbering can shift. A case 94 that meant SKIP can then quietly mean something else. The compiler can't catch this, and the failure would show up as wrong Ast node classes or clauses silently dropped. Some comments already try to make up for it, such as "Token 75 marks the negated form; 39 is the plain in", which shows the numbers aren't self-explanatory.

The generated parser already exposes each token type as a named constant, so I'll reference those, such as QueryLanguageParser.STMT, NOTIN, LITERALNULL and PARAMETERACCESS. I could define a local enum or a private constants class that mirrors the numbers. That would move the magic numbers somewhere else while keeping the same drift risk. Using the generated constants ties the code directly to the grammar. Because switch case labels in C# must be compile-time constants, this only works if the generated fields are const ints. I expect they are, since ANTLR emits them that way, and the switches will fail to compile if not, which would tell me at once.

The main risk is getting a mapping wrong. Each literal must be replaced by the constant that currently equals that exact value, not by the one I assume fits the context. So I'll check every substitution against the generated token table rather than guess from the surrounding code. The 102 used for TOP deserves a look. The constant there appears to be spelled Top rather than in upper case, and I need to confirm it really is the token with that value. The literal group in the adaptor includes LITERALTIME, while the in-operator switch does not include it but does include LITERALNULL. I'll keep each set exactly as it is, because this is a renaming and not a behaviour change. Comments that explain numbers, such as the NOTIN one and the member-symbol comment about type 38, should be reworded to use the names.

To be consistent, the same replacement has to happen in the other query-language files: the in-operator node, the default-value function that creates a null literal, the member-source rewriting that creates identifier nodes, and the decimal-scale computation. Leaving any raw numbers behind would bring back the same drift problem.

Tests should confirm that nothing changed. Parsing representative queries should still produce the same Ast classes: a statement with FROM, WHERE, SELECT, ORDER BY, SKIP and TAKE; TOP in the select; a DEAD source; include-all and conditional includes; each literal kind; and parameters. They should also check that NOT IN sets Negated while IN does not, and that in-lists still collapse into parameter nodes. A test that compares each constant against its current numeric value would also catch a mis-mapped name.